Reading one receipt's details through the Entity SQL path is broken. The query is malformed, so it fails instead of returning rows, and it would cover every receipt's details rather than the one asked for. It should return only the details of the requested receipt.

The Entity SQL string builds "select value receiptDetail, navigate(...)". That gives `select value` two items, which it cannot take. There is also no space before "from", so the text runs straight into the clause. Even if it parsed, the `navigate` call would only project each detail's parent Receipt. The query never uses `receipt_id`, so it would return every row in `ReceiptModelContainer.ReceiptDetails`. What I want is `select value receiptDetail` from the set, filtered by comparing the navigated Receipt's `ID` with a parameter.

I'll bind `receipt_id` with `Parameters.AddWithValue("receiptId", ...)` instead of pasting it into the string. That keeps the query text fixed and the value typed. The name goes in without the "@", which is probably what `EntityParameter` expects, so that needs checking. The SequentialAccess comment still applies to how the reader is consumed.

The query has no `order by`, so the row order is not guaranteed; that is worth a look. A receipt with no details should just give an empty reader. A test should pin down that receipt 1 returns only its own three seeded details, チャージ, スペシャルカクテルA and モヒート, and none from receipts 2 or 3.